The arbitrage forward bills breakup print (the ARBFORWARDBILLS option, which prints through the DerivBillBreakup report) has no automated check today. Nothing confirms that it reads the accounts and breakup rows the query step saves under QueryReports, or that the PDF carries the "Bill Breakup" title and the From/To period. Nothing confirms that trade dates stored as ISO text come out in the report's dd/MM/yyyy pattern. I want a test that exports this report to PDF from a small saved data set and confirms the title, the period, a symbol and a formatted date.

The test class already exports other reports to PDF and checks them by reading the file bytes as Latin-1 (code page 28591). It then looks for literal text in parentheses, which is how strings sit in the PDF's text operators. Those tests expect the export to leave text readable in the raw bytes, so a new report test can use the same checks. DerivBillBreakup is a different case because it does not query anything itself. It reads a DataSet from QueryReports/<name>.XML under the download path, using the name given in lcFileName, and the period comes from hdFromDate and hdToDate. The test therefore has to build that file itself.

I build a DataSet with an "Accounts" table (OOWNCODE, FIBSACCT) and a "Breakup" table (UserId, TradeId, TradingSymbol, TradeDate, ExpiryDate), with one row per table. It needs System.Data. I save it with WriteXml to a file named from a fresh Guid, so runs and other tests cannot collide. I create the QueryReports directory first and pass the path through Path.GetFullPath, because the download path may be relative. The columns are untyped, so the dates reach the report as strings like "2024-04-02". That is the edge that matters: the report has to parse and reformat them, not print them as they are.

The test sets CustomeParameter to "ARBFORWARDBILLS" and the period to 1 April through 30 April 2024, then exports. It checks four things: the title "(Bill Breakup)", the header "(From : 01/04/2024  To : 30/04/2024)" with its double space exactly as the report builds it, the symbol "(NIFTY24APRFUT)", and the trade date "(02/04/2024)". It makes no TCS-style exclusion check, since a single group per user id is enough. I do not assert the expiry date, because whether it prints probably depends on the layout, and that still needs a look.